The main window's startup, shutdown and message handling call helpers whose names say nothing: the state-changed handler, the list of open external editor windows, the routine that messages them, the two thumbnail engines' stop calls, the icon resource getters, the tree refresh and the editor open/close handlers. Reading the shutdown order or the first-view setup means opening every one of them to find out what it does. These calls should read by purpose so the startup and shutdown sequences can be followed and reviewed from this file alone. Behaviour must not change.

Today the shutdown path sets IsShuttingDown, sets ImportScopeMini.GlobalAbort, detaches AlbumSourceRegistry.dcb from DataContext.Instance.StateChangedEvent, then walks EditCommandHandler.etw and calls EditCommandHandler.R with message 1063 on each handle before the engines are paused and stopped. After a short wait it calls hmk on ThumbnailPipeline.ThumbContext and hov on ThumbnailPipeline.ThumbStore, each only when not null. Startup fills the three WinFormsBridge resource fields from bvx, feh and dkq, calls JobStateSubscriber.ibq, and later CallbackHolder.hvp and dbt around a timed log line before AlbumSourceRegistry.dcb is called again with a new uState built from the years node. The window procedure forwards WM_USER + 33 to ety and WM_USER + 35 to etz. None of those names tells a reader what happens, so the comments around them carry all the meaning.

The fix is purely naming. The editor handling becomes EditorWindows, SendMessage, OnEditorOpened and OnEditorClosed: the list holds the handles that editor windows announce through the two messages, opening adds the WParam once, closing removes it and re-reads the photos, and SendMessage wraps the user32 SendMessageW import, passing uint and int into the native nuint and nint parameters. The three icon getters all become GetResources on their own classes, each lazily creating one ResourceManager for its set. The thumbnail calls both become Stop, JobStateSubscriber gets Init, and CallbackHolder gets RefreshTreeView and RestoreExpandedNodes, matching the existing stopwatch around the refresh.

The one place needing care is AlbumSourceRegistry. The same name dcb appears both as the delegate detached from StateChangedEvent and as a method called directly with a uState to show the years node. I am giving these two distinct names, OnStateChanged for the event handler and Navigate for the direct call, because they play different roles here. That only works if the subscription site elsewhere attaches OnStateChanged as well; the detach must name the exact handler that was attached, or the -= silently does nothing and the registry keeps receiving state changes during shutdown. I still need to look at where the handler is attached and whether the two roles really were one method or overloads, and keep the runtime behaviour the same either way.

I considered renaming only through comments, since the file already explains the 1063 broadcast and the layout flags, but comments drift and every other caller of these helpers would stay unreadable. Renaming the members themselves fixes every call site at once. Other opaque calls in this file, such as ActionHandlers.bfm, ViewMenuActions.hpi, NotificationHub.hue and StringLookup.ect, are outside this step and keep their names for now.

Every other reference to the renamed members has to move with them: the subscription of the state handler, any other users of the editor list or of the thumbnail stop methods, and the other places that read the icon resource managers. The signature of SendMessage has to keep accepting the uint message, uint wParam and int lParam that the shutdown loop passes. The zoom commands in the image control are being renamed in the same spirit, and their callers need the same sweep.

A test should pin down that nothing behaves differently: after shutdown the registry no longer reacts to StateChangedEvent; an editor handle announced twice through WM_USER + 33 is stored once and removed by WM_USER + 35; each stored handle receives message 1063 during shutdown; the thumbnail stop calls are skipped when their objects are null; and the years node is still the first view shown once a library is available.